The connection info shows the baud rate by printing the baud setting's enum member name and stripping any "bps" from it. What it shows depends on how that member is named, not on the rate. It should show the plain numeric rate followed by the translated "bps" unit exactly once.

Right now idString is built from tmpSettings._portBaud.ToString(). That yields the enum member's name, so the text depends on naming. Replace("bps","") only removes that one token before the translated unit from SSMHDStrings.STR("bps") is appended. Anything else in the name still reaches the user, and renaming an enum member would change the display. Casting _portBaud to int and printing that gives the plain rate. This relies on each member's underlying value being the actual baud number, so I still need to check the enum in WxCommPort. The Replace call does no harm on a numeric string, so I can leave it and update the comment.

Separately, I am adding a Time alias for LorvoRa.Time. That namespace now holds Timestamp, and the alias probably lets this file write Time.Timestamp. I should check that this name doesn't clash with anything else called Time here. A test should pin down that a known baud setting renders as its number, one space, and the translated unit, with no enum text around it.